In infinite mode, when a new wave begins, the monsters and energy drops from earlier waves keep mixing in. A wave configured to send only one kind of monster still spawns other kinds, and energy drops set for a previous wave carry over. Each wave should spawn only its own monsters, at its own weights, with its own energy drops. Otherwise the designed wave composition and difficulty are not what players actually get.

In GameControl, the infinite-mode wave setup splits `monsterorder` on '@' and builds `monstersweight` as cumulative half-open ranges over a 0..99 roll. It appends to the existing list and never clears it, so the ranges from earlier waves remain and those monsters can still win the roll. The `monsterenergy` list is also filled without being cleared first. Both lists need to be cleared before the new wave's entries are parsed, in every place that sets up a wave. Trying to merge or deduplicate entries would still leave stale weights behind. There is also a spawning loop that resets `j` and waits half a second. Once that wait finishes it probably ought to `continue` rather than fall through to `j++`, so I will fix that as well. With weights that cover only half the roll, that path is exactly the one a test will hit.

The test should patch the next two waves after the current block. Each gets only the block's first monster, at weight 50, plus an energy drop on the 50th monster. The test then advances one wave, runs about nine seconds, and checks two things. The spawn count should fall in a small range, because the roll misses half the time. Every live monster should be that first type. A final advance should then land on `block + 2`, so the wave progression still works.